Hunger mood modifiers lose precision. Each HungerCost or HungerAndStarvationCost multiplier cuts the mood change to a whole number before the next one applies, so stacked perks compound the rounding. For example, two halving perks turn -3 into -1 and then 0. The mood penalty should instead reflect the true combined multiplier.

Right now, on a StartDay hunger check, every matching modifier does moodChange = (int)(mod.Modifier.Value * moodChange). The HungerCost loop runs only in state index 1, and the HungerAndStarvationCost loop runs in states 1 and 2. The cast truncates toward zero at every step, so the result depends on how many modifiers there are and in what order. The moodChange != 0 guard then drops a penalty that rounding alone has pushed to zero. I'll drop the cast and keep the raw product. I prefer that over moving a single cast to the end, because ChangeMoodCommand should get the unrounded value.

This compiles only if moodChange and ChangeMoodCommand accept a fractional value, so I need to check that declaration and the command's constructor. The truncation comment above the loops will then be stale and should be reworded. A test should check that two 0.5 HungerCost modifiers on -3 no longer yield zero. It should also check that a modifier of exactly 0 still produces no mood command.